The modem definition enums live in Calvalin.Mbm.Modem.Definitions. Callers written against the Calvalin.MBM namespace and its alternate member spellings, such as NO_PROFILE, STANDARD and PROVISIONING, fail to compile against them. ProfileStatus and its sibling enums should answer to both names without changing existing values.

Today ProfileStatus sits in Calvalin.Mbm.Modem.Definitions and has only its descriptive members: NoProfileSet, AutoProfileSet, ManualProfileSet, MultipleAutoProfilesFound and ManualProfileSetProvisioning. Code that expects the Calvalin.MBM namespace and the upper-case member names cannot resolve them. I'll move the enum into Calvalin.MBM. For each old name I'll add a member assigned to the existing one, for example NO_PROFILE = NoProfileSet, and MBM_OWD_SIM_PROFILE_READY and STANDARD both = AutoProfileSet. The alias then shares the same underlying value instead of adding a new state.

The other choice is a separate mapping enum with conversion helpers. That would touch every call site, whereas duplicate-valued members are legal in C# and need no conversion. One edge case matters because the type is [Serializable]: ToString and Enum.GetName on a value with several names may return any of them, so anything that persists or compares by name, not by integer, probably needs checking. The same namespace move and aliasing apply to the sibling enums. Every `using` of the old namespace has to be updated. A test should check that each alias equals its target value and that the original members keep their ordinals.